Low-level content-stream helpers live on static classes whose names, such as Node, say nothing about what they do. That makes graphics and form code hard to read and maintain. These helpers should sit under names that describe their role, with behaviour unchanged.

In this file, two constructors build a form appearance in the same way. Each sets `graphics.IncreaseDrive` to the content stream container, gives it a fresh `PdfBlockStream`, and calls `Node.BatchBuildFile(..., 0, 0, width, height, 0)` to write the initial stream setup. The only problem is the owner's name. `Node` reads like a tree element, not a graphics-operator writer. The other call sites are being renamed in the same effort: `ViewContext` becomes `SvgAttributeHelper`, `DockingPaneContext` becomes `TokenWriter`, and `ActivityEventArgs` becomes `FormFieldHelper`.

I'm keeping this a pure rename of the owning class, with the same method name and the same arguments, so that nothing changes at runtime. The method names themselves are still unclear, but renaming them would widen the change past the call sites. Every reference to `Node`, including the fully qualified ones, has to move in the same build. A test should check that the content stream bytes are unchanged for both constructors, including the orientation path in the second one.